Inside MainForm, the helper classes that back the machine-ID strip and the live-update dialog have opaque names. Handlers are called aqf, aqg, aqh and aqi; a class is called dp, with members asa, asb and asc, plus fields vtxt and arz. Anyone reading or debugging the paint, mouse, click and close logic has to trace every call site to learn what each piece does. I want these members to carry descriptive names that state their role, such as painting, mouse move, click, repaint, OK, closing, version text and owning form. Behaviour must stay exactly the same.

The nested class cz holds the handlers for a small strip control p. aqf paints it with anti-aliasing. aqg sets p's cursor to Hand when the mouse X falls strictly between colW() and twice that value, and to Default otherwise. aqh handles a click in that same band. It returns early when mid is "Alınamadı", and later it starts a timer. aqi repaints the strip when p has not been disposed. None of these names hints at any of that.

The second class, dp, gathers the state and handlers for a live-update dialog. It holds colours, the version text vtxt, the dlg form, an allowClose flag array, started, the owning MainForm in arz, and a demo flag. asa sets allowClose[0] and closes the dialog. asb cancels closing unless allowClose[0] is set or the reason is WindowsShutDown. asc paints the dialog, including a version badge drawn from vtxt and a countdown message that uses vtxt and remain[0]. The problem is readability only. The logic is fine, so this is a pure rename.

For cz, I'll rename aqf to PaintStrip, aqg to StripMouseMove, aqh to StripMouseClick and aqi to RepaintStrip. Each name follows the event the member serves, so wiring like p.Paint += PaintStrip reads naturally. cz itself and its fields p, colW and mid also look unclear. I'll leave them alone for now to keep the change small, but they are candidates for a later rename.

dp becomes LiveUpdateDialogHandlers. Inside it, asa becomes OkClick, asb becomes DialogClosing and asc becomes DialogPaint. vtxt becomes versionText, and arz becomes owner, since it is the MainForm that created the dialog. I'm choosing handler-purpose names over names that describe the implementation, because these are event handlers and the event is what a reader looks for. I'm also not pulling the lambdas or closures out into something else. Doing that would change how state is captured, and that risks behaviour changes in a refactor that should have none.

These classes are partial and are used from other parts of MainForm. Every site that constructs cz or dp, assigns vtxt or arz, or subscribes these handlers to Paint, MouseMove, MouseClick, Click or FormClosing has to be updated as well. Those sites probably sit in the methods that build the strip and the update dialog. Any other partial declaration of dp must be renamed too, or the two halves will split into separate types. A build will catch a missed reference to a renamed member. It will not catch a place that reflects over these members by name, so I'll search for string references as well. Inside DialogPaint, the vtxt uses in the length check, in the badge measure and draw calls and in the message concatenation all switch to versionText.

Because the change is behaviour-neutral, tests should pin down existing behaviour rather than anything new. The hover band has strict bounds, so the cursor is Hand only when X is greater than colWidth and less than twice colWidth. A click outside that band, or any click when mid is "Alınamadı", does nothing. The dialog refuses to close until OK sets allowClose[0], except when the reason is WindowsShutDown. The badge and the countdown text still show the version string, and the countdown uses Math.Ceiling of the remaining time, clamped to at least zero. A compile plus a quick manual run of the update dialog and the strip hover and click should confirm that nothing has shifted.